Importing a Metasequoia (.mqo) file fails, or gives wrong geometry, when its faces carry texture coordinates, for example "3 V(0 1 2) M(0) UV(0.0 0.0 1.0 0.0 0.0 1.0)". Many exported MQO files include UV data, so these models cannot be brought in today. Faces with UV entries should import with the same faces and shape as the same file without UVs.

The MQO reader finds each face's vertex indices by matching the pattern V\(([^)]*)\) across an object's face block and passing each word to int.Parse. That pattern also matches the tail of "UV(", so the texture coordinates are read as a second vertex list. Words like "0.0" are not integers, so int.Parse probably throws and the import aborts. Even if it did not throw, an extra face would be built. The fix I want is the smallest one: anchor the match with a word boundary, \bV\(, so "V(" only counts when it is not preceded by a letter. "M(0)" is unaffected either way. Parsing each face line into keyed fields would be sturdier, but it is more change than this bug needs.

The import dialog and the imported-polygon path are also being switched to construct BooleanModel instead of a plain ModelSource, so the test should load through a BooleanModel as well. For the test I write a closed tetrahedron with UVs on all four faces. I assert that exactly 4 faces result, and that GetVolume matches 0.1 × 0.05 × 0.02 / 6, which is probably the vertex coordinates scaled to metres. The volume check catches any stray or malformed faces.